When someone who is not a group owner tries to save a group with Outlook management switched on, the save is refused, yet the Outlook management permission on the group is still changed. A refused save should leave the group's access rule as it was.

Today Save ends with a call to UpdateGroupACL(_AllowManageWithOutlook) that runs after every branch, including the not-owner branch that sets AttemptedUpdateNotOwner. So a caller who is refused can still set AllowManageWithOutlook to true and have the grant applied even though Save returns false. The fix is to make the ACL update depend on fRetVal, so it runs only after a save that succeeded. Moving the call into each success branch would also work, but guarding the one existing call keeps a single place to maintain. Any other failure path that leaves fRetVal false will also skip the ACL step now. That is probably right, but I still need to check that no caller relied on a revoke happening after a failed save.

The test extends the co-owner scenario. After UpdateGroupACL(false) has removed the ...1111 entry, it opens the list as CORP\cdiaz, who is not an owner, and sets AllowManageWithOutlook to true. It then asserts that Save returns false and that the ...1111 SID is still absent from the ACL.